The tutorial never receives the placed items. The tutorial-image step after item creation is empty, so the tutorial has nothing to clone or show. Items also do not carry the name of their image. The tutorial needs the real items so it can show clones of their images as hints, and it needs to know which image each item shows.

Right now `createItems` builds each placed object with an `Item` component. It sets `TrueSlot` and `Properity` and adds `ObjectAnimations`, but it does not store the item's name. Nothing downstream knows which image an item uses except by reading the sprite. `createTutorialImages(List<ItemProperities>)` has an empty body, so the tutorial gets nothing. I set `imageName` from `itemList[i].getName()` alongside `Properity`. In `createTutorialImages` I collect the objects by the names they are created under, "Item0" up to one below the list count. Then I pass that array to the `Tutorial` on "TutorialOrigin" through `GetValues(items, true)`. Finding the objects by name keeps the tutorial separate from how `ItemCreator` lays the items out. The lookup also assumes the list count matches the number of created items.

`Item` needs an `imageName` field. `Tutorial` needs a `GetValues` that takes the array and a flag. `Reverse.SetReverse` also needs its body, which flips the items listed in `ReverseItemNumbers`. A test should check each item's position, slot, group, sprite and hidden "FinalItem" child. It should check that the listed items are mirrored. It should also check that the tutorial has the expected number of children, and that each clone uses its item's sprite, is half transparent and starts disabled.